When a recompiled function returns through an indirect branch, the code that runs afterwards updates the CPSR Thumb bit from whatever happens to be in R14 at that moment, not from the address that was actually branched to. If the return address came from somewhere else, such as a value popped from the stack, or if R14 was changed along the way, the processor ends up in the wrong instruction set after the return. The Thumb state after such a return should follow bit 0 of the real return target, consistently across every affected function, so execution resumes in the correct mode.

Each exit point in these functions follows the same pattern. A block hands `ret_addr` to `Recomp.IndirectJump` and `ret_lr` plus `base_reg_value` to `Recomp.TailJump`. Just before `return`, `ctx.WriteCPSR` clears bit 0x20 of the CPSR and sets it again from `(ctx.R14 & 1) << 5`, with mask 0xff. So the Thumb flag always comes from bit 0 of the live R14, whatever value actually served as the branch target.

That is the bug. On an interworking return, the state change is decided by bit 0 of the address being branched to. `ret_addr` holds that address. By the time the CPSR write runs, `ctx.R14` is probably not guaranteed to equal it, for two reasons. First, the return may have been a load into PC, where the target comes from memory and R14 holds whatever the function left there. Second, the code inside `IndirectJump` or `TailJump` may itself leave a different value in R14. In both cases the T bit can end up wrong, and the next fetch decodes ARM code as Thumb or the reverse. I think this is one root cause repeated at every exit, not something specific to one function.

The fix is to take bit 0 from the same value handed to `IndirectJump`, which here is `ret_addr`. It is already a local and in scope at every exit point, including exits where the guarded block is nested one level deeper. So each line changes only the operand and nothing else. The 0x20 clear, the shift by 5 and the 0xff mask stay as they are. One alternative the code suggests is to write `ret_addr` back into R14 before the existing CPSR update. I reject that because it would change architectural register state that callers may observe. Deriving the bit from `ret_lr` or `base_reg_value` would also be wrong, since those belong to the tail-jump bookkeeping and are not the branch target.

There are no new conditions to consider: whether or not the guarded block runs, `ret_addr` already holds the target, so the behaviour for a plain return where R14 equals the target does not change. The cases that change are those where R14 and the target differ in bit 0. Those are exactly the cases that are wrong today, and they now follow the target.

The same line appears at the exits of many other recompiled functions, each with its own name for the target local (`_b`, `lr`, `t15`, `pop_1`, `___return_address` and so on). Each one should take the bit from the value passed to its own `IndirectJump`, not from R14. One variant masks with `~0xFFFFFFFEU`, which equals 1, so it only needs its operand swapped. After these, I still need to search the project for any remaining `ctx.R14 & 1` inside a CPSR write and check that the local chosen in each place really is the jump target, not a saved link value with a similar name.

A test should run a function that returns through a popped PC whose bit 0 differs from R14's bit 0, in both directions, and check that CPSR bit 5 follows the popped value afterwards. It should also confirm that the other CPSR bits and R14 itself are unchanged, and that an ordinary return with matching values behaves as before.